In the data-driven client query code, the temporary attribute built for each boolean-collection parameter uses the generic local name `attribute`. That name probably clashes with, or is easily confused with, another `attribute` in the same method. The code should build and read clearly, with query behaviour unchanged.

For each entry in `boolCollections[boolCollectionKey]`, the loop creates a `DataDrivenAttribute` from `this.clientModel.ID` and `model`, and copies in the entry's `Value`. When the operator is " like " and that value is null or not a string, it switches to " = ", treating the value as a one-to-many key reference. In the other branch, `factory.ToSqlParameter` turns the attribute into the SQL parameter. The parameter name then gets the trimmed key and the index `i` appended. The local is just called `attribute`. Since related persistence and attribute signatures are shifting across the codebase, this name probably now collides with an outer `attribute` (C# forbids that kind of shadowing), or at least reads ambiguously. I still need to confirm which.

I'll rename this local to `queryAttribute` at each of its uses in this block. It lives only a few lines and only describes the query value, so renaming it is less disruptive than renaming a broader variable that other code may depend on. Nothing else changes. A test should confirm two things: the like-to-equals fallback still fires for null and non-string values, and parameter names still come out as name, trimmed key, then index.